The consignment-note data contract no longer matches what the document hub sends. Gross and net weights are held as unsigned whole numbers, so fractional weights cannot be represented. ForNextLoad is nullable even though the hub always sends a value. Several fields the hub now exchanges have nowhere to go and are lost on deserialization: creation and registration dates, the dispatch number, the electronic-order loads, final recipient name and address, the internal customs declaration, the document language, the sender agent's position, and terminal contract details and operation type. The contract should carry all of these so notes round-trip without data loss.

The class is a WCF-style DataContract that mirrors a consignment note as the document hub exchanges it. Each property carries a DataMember attribute and the properties are kept in alphabetical order. Two weight fields, BruttoWeight and NettoWeight, are typed as uint?, so they hold only non-negative integers. ForNextLoad is a bool?. Everything the hub sends that has no matching member is dropped quietly on deserialization, which explains why these notes come through incomplete.

For the weights, I use decimal? in place of a wider integer or a double. Weights can be fractional, and decimal keeps them exact with no binary rounding. The value stays nullable, because a note can be missing a weight. One side effect: a negative value becomes possible in the type. I will not add validation here, because the DTO should only reflect the wire format. ForNextLoad becomes a plain bool because the hub always supplies it. When the element is absent, the value is now false instead of null, and any caller that checked HasValue or compared against null has to be updated. I need to search for usages of ForNextLoad, BruttoWeight and NettoWeight. Arithmetic or formatting that assumed uint, and code that assigns uint literals or casts, will probably need changes.

Most of the new scalar fields are strings, matching how the class already handles dates such as CargoAcceptDate and ReissuanceDateTime. CreatedDate, RegistrationDate and TerminalContractDate follow that pattern, so I don't have to guess a date format at this layer. I also add DispatchNumber, FinalRecipientName and FinalRecipientAddress, Language, SendersAgentPosition, TerminalContractNumber and TerminalOperType, each placed alphabetically. EOrderLoads is a List of a new EOrderLoadInfo contract that describes each electronic-order load. That type carries order and load identifiers, payer, KRS and wagon owner codes and names, and wagon counts. ICD refers to an InternalCustomsDeclaration type, and I need to confirm that the type exists and is itself a DataContract.

Related contracts change along with this one. A carriage number for reloading goes on the wagon-level contract, and sign mode and signature state go on the core document header. All of these are additive. Older payloads will keep deserializing, with the new members left null or at their defaults, apart from the ForNextLoad semantics noted above. Any mapping code between the hub and domain models probably needs the new members wired through, and that needs a look.

Tests should round-trip a note with fractional BruttoWeight and NettoWeight through the DataContractSerializer and assert the exact decimal values. They should also check that a payload without ForNextLoad yields false, that a payload with the new fields populates them, EOrderLoads included, and that an older payload without those fields still deserializes without errors.